Schema synchronisation between source and target databases misbehaves in several column and table cases. If adding a column fails, the caller never learns of it and the item is not reliably marked as an error. Changing a column whose source has no default throws. Rebuilding a table whose source has no primary key throws. Foreign keys in other tables that point at a rebuilt table are dropped and never restored. Modifications are applied to columns the user did not mark for upgrade. Every one of these cases should finish cleanly and report honestly.

Several failure paths in the table stage share one root: the code assumes the source object always has a default, a primary key, or a successful script, and it swallows or ignores the cases where it does not. I want to go through them in turn, because each needs a small, local guard. A broad rewrite of the stage is not needed.

Start with adding a column. The method that builds the add script catches its own exception, records it in a local EstadoProceso and returns normally. As a result, the catch in the synchronisation loop around DbOperation.Add never fires. I want the local recording kept and the exception rethrown, so the loop's catch runs. That catch logs the error and sets Item.EstadoTarea to DbEstadoTarea.Error with Item.UpdateError. After setting them it then falls to the break and on through the rest of the iteration, which probably moves the item on as if it had succeeded. Continuing to the next item straight from the catch keeps the Error state intact. I should confirm that nothing after the switch is needed for failed items.

In the modify path, the guard only runs when IsDefaultOk reports a mismatch. When the source column has no default, DefaultConstraint is null and reading its Text throws. The sensible meaning of "the source has no default" is that the target should not have one either. So in that case I drop the target's DefaultConstraint if it has one, and otherwise assign the source text as before. The only new handling is the case where the target alone has one.

The table rebuild has two problems. The temporary table's create script is built from TablaOrigen, but the table actually looked up in the source is TablaEnOrigen. The script should come from that object so the new structure matches the source. I also need to check that the temporary-name argument still lines up with ChangeTableNameToTemporalName, otherwise NewTable comes back null. Second, DropTableConstraints removes foreign keys in other tables that reference the rebuilt table, and nothing asks for them to come back. Setting ReRunRelatedStage is the existing mechanism for that, so I set it right after the drop instead of re-creating those keys by hand here. Someone still needs to check that the related stage really re-adds foreign keys owned by other tables.

When the primary key is recreated, SingleOrDefault returns null for a source without a primary key, and the Script call after it throws outside any try. A table with no primary key is legitimate, and there is nothing to recreate. Returning the EstadoProceso early is therefore correct; it should not be treated as an error.

Finally, the list of column modifications for a table takes every Modify change on that table's columns, whether or not it was selected. Filtering on MarkForUpgrade makes this path respect the user's choice, matching what I assume the other paths already do. Tests should cover five cases. First, a failed column add ends in Error and is not overwritten. Second, a source column with no default clears the target default. Third, a rebuilt table with no primary key completes. Fourth, foreign keys from other tables return after a rebuild. Fifth, an unmarked Modify change leaves the target column untouched.